After the schema is read from the 1C export XML, the reader stays open at the end of the file, which keeps the file held until the object goes away. Release the file once the single read pass is done, without breaking later reads of TablesInXml, which should keep returning the already filled map.

GetXmlSchema loops while xmlReader is not at EOF. It treats depth-2 elements as rows and reads them with XNode.ReadFrom, calling Read for everything else. Then it runs AddSubcontoFields. The reader is readonly and single-pass. After the first pass it just sits at EOF, still holding the file handle, so other code that wants to open or remove the same file probably gets blocked. The cleanest fix is to close xmlReader as soon as the loop ends, before AddSubcontoFields, and to update the field comment to say the reader is closed after the first read rather than left at EOF.

Once the reader is closed, a second call must not touch it. So the loop guard also checks ReadState != ReadState.Closed before looking at EOF, which makes a repeat call skip the loop. Close is safe to call a second time. AddSubcontoFields still runs on a repeat call, so I should check that it adds nothing twice. A test should read TablesInXml twice, get the same map both times, and then be able to open the file for writing.